When a card effect detonates bomb NPCs on the map, the explosion is handled the same way as a bomb that goes off by itself. Card-triggered detonations need to be recognised as such, so that their outcome differs from natural triggers.

Both places in this file that detonate bombs do the same thing. They walk the slots, skip any slotNPC whose hasRemoved is true, cast it to BasicBombNPC and call BombExplore with the slot, the model and the caster index. They add the returned display actions only if the result is non-null. The controller-driven path sets damageData.damageSource to BlowUp first. The usecardInput path does not. So BombExplore cannot reliably tell a card-caused blast from a step-triggered one by reading damageSource. I think an explicit argument is cleaner than inferring it.

I plan to give BombExplore an extra bool and pass true from both card paths. Its definition, and any other callers, still need a look. If the parameter has a default, the others keep today's behaviour. If it has none, each caller needs an explicit value. A test should show that a card-triggered detonation takes the new branch. It should also show that bombs set off by movement are unchanged and that removed NPCs are still skipped.